When a returning player (one who already has data for "LVL_0001") skips the intro, the switch to the Gameplay scene should start game mode 2 and open menu section 3, the ids the loading side expects. Those ids should not shift if the enums are renamed or reordered.

Today the returning-player branch calls LoadingManager.SwitchScene with the Gameplay scene, no force load, and the mode and section taken from the Ben10GameModeType.Menu and MenuSection.None casts. The receiver only gets plain ints, so whatever those enum members happen to resolve to is what gets sent. A reorder or edit of either enum would silently send a different mode or section. I still need to check whether those casts currently give 2 and 3.

The same pinning is happening across the project. The store, chest, lost-level and update-dialog calls now use numeric ids, such as 20, 25, 27, 18 and 38, though the lost-level and update-dialog comments do not document theirs. So I pass 2 and 3 literally here rather than keep the casts. I leave the popup argument as SelectCharacterPopup, and the new-player else branch stays as it is.

A test should pin down that a player with LVL_0001 data triggers SwitchScene with the Gameplay scene, false, 2, 3 and the SelectCharacterPopup id. It should also check that a player without that data still takes the other branch.